The routing code is hard to read because several local names are cryptic or wrong. The URL parser passes its input around as a bare `s`. The builder in `ReadParameterValue` is called `name` even though it collects a value. Elsewhere in the routing code there are also a misspelled `knowParameter`, a terse `acc`, lambda parameters called `t`, and a `SetParentTarget` adapter whose second parameter is called `child` when it probably carries the parent. I want these names to say what they hold, so the parsing and wiring code can be read and reviewed without guessing. Behaviour must stay exactly the same.

The URL parser works in a fixed order. `ParseUrl` wraps the string in a `ParserInputString` and calls `ReadPath`. `ReadPath` reads up to and including the '?' and, when `clearRedundantSlashes` is set, drops leading and trailing slashes, treats '\' as '/', and collapses runs of slashes. After that, `ParseUrl` alternates `ReadParameterName` and `ReadParameterValue` until the index reaches the end of the URL. `ReadParameterName` pushes a '&' back with `MovePrev` so that the value reader sees an empty value. All of this is correct. The trouble is that the shared cursor is called `s` in every method, which hides that it is mutable state moving through the string. Worse, `ReadParameterValue` builds its result in a variable called `name`, which looks like a copy-paste slip from the name reader. The flag `needslash` also breaks the casing used in the rest of the file.

The same kind of noise turns up in related routing files. The tree builder holds nodes in `acc`. The parameter getter setup uses `knowParameter`, which reads as a typo. The property setter lambdas take `t` where the other adapters say `target`. The `SetParentTarget` adapter names its second argument `child`. I still need to check the delegate's declared signature, but the property being set is `SetParentTarget`, so the second argument is probably the parent, and `child` is actively misleading.

I am only renaming and not restructuring. The parser's control flow, including the `MovePrev` push-back and decoding after splitting, is exactly what the comments describe, and changing it would risk behaviour for no gain. Renaming gives the readability without touching semantics. I am keeping `res` and `sb`, because they are local builders whose purpose is plain from the surrounding code.

There are a few edge cases to watch. In the generic getter setup, `knowParameter` is captured inside the `GetValue` and `GetValues` lambdas. Every occurrence, including those inside the closures, has to move to `knownParameter` together, or the build fails. A partial rename could even bind to something else if a similarly named symbol were in scope. The `SetParentTarget` lambda must forward its second argument under the new name in both places. In the `t` to `target` lambdas, `target` must not shadow or clash with another local in the enclosing method, and I need to check that. The `Convert` path must still skip null string values.

No public signature changes here: the parser methods whose parameters are renamed are all private, and the lambda parameter names are not visible to callers. So nothing outside these files should need to change, though I will let the compiler confirm that. Any existing parser tests should pass unchanged. If there are none, a test should pin down the example from the `ParseUrl` comment: "//a\b//c/?X=1&y=%20" gives the path "a/b/c" and the query {x: "1", y: " "}. It should also cover a name with no value followed by '&', an empty name that is skipped, an encoded '=' staying inside a value, and the verbatim path when `clearRedundantSlashes` is false.